This file carries using directives and aliases for namespaces and types it no longer uses: the encryption, sockets and protocol namespaces, plus the CIMCommand and MessageSecurityBoundary aliases. They clutter the header and hide what the file really depends on. They should go, and behaviour should stay the same.

The header imports ObneBex.Services.Encryption, ObneBex.Services.Sockets and ObneBex.Protocol. It also aliases CIMCommand to ObneBex.Services.WebRtc.CIMCommand and MessageSecurityBoundary to ObneBex.Services.Protection.MessageSecurityBoundary. As far as I can tell, nothing in the body still refers to these. Several other files in the project are getting the same cleanup of stale imports, so I'm doing this one in the same pass. I'm dropping only these entries. ObneBex.Services, ObneBex.Services.Security and the type aliases such as Clipboard, Color, Image, UserControl, DataFormats and Cursors stay, because the body probably still relies on them to resolve clashes between WPF and WinForms.

The risk is an extension method or an unqualified type name that silently resolves through one of the dropped namespaces. If that happens, the compiler will report it and I'll need a targeted import back. A successful build of the whole solution is the real check here. No new test is needed, because the behaviour is unchanged.